The binomial smoothing function still describes its properties with the old, finer-grained property categories and show-all modes, and initializes its per-tile output images with the old copy mode. The rest of the processing functions are moving to one consolidated set of property categories, show-all modes and image initialization modes. This function needs to follow them so that it builds against that set and its kernel size, third-dimension choice, input and output are presented and handled the same way as in sibling functions. The smoothing result itself must not change.

Right now the constructor registers metadata for KernelSize, with a range from MinKernelSize to 49 in steps of 2, and for Dimension3rd, whose list comes from ThirdProcessingDimension and defaults to _2D. Both entries use ShowAllMode.General. The properties carry different categories. Dimension3rd and KernelSize are AdvancedGeneral, Input is ParameterReadOnce and Output is ParameterWriteOnce. In the tiled execution path, the output tiles come from factory.CreateOutputImages with Image2dInitializeModes.Copy. All of these belong to the older vocabulary. The other processing functions are being moved to a smaller set: Parameter for settings, PrimaryInputImage, PrimaryOutputImage and InputImage for images, and ShowAlways for metadata.

I move the two metadata entries to ShowAllMode.ShowAlways and the property attributes to FunctionPropertyCategories.Parameter. This keeps the ranges, defaults and enum sources exactly as they are. Only the classification changes, so the odd-size stepping and the _2D default that picks the 2D primitive path in ExecutingBinomial behave as before. The tile output initialization becomes Image2dInitializeModes.CopyContent. I read that as the consolidated name for the same behaviour, where the output tile starts with a copy of the input tile's content. That still needs a check against the enum's definition, because the binomial passes probably depend on the output starting from the input data.

Input and Output also get Parameter in this file. Some sibling functions instead give their images PrimaryInputImage and PrimaryOutputImage. I should look at how the framework treats image-typed properties under Parameter, whether it still wires them as the function's input and output, before I settle on that. Dimension3rd is documented as ignored for 2D input, and that logic is untouched.

Other functions in the same migration need the same treatment, and any code that switches on the removed categories or modes has to be updated too. Tests should confirm a few things. The metadata for KernelSize and Dimension3rd keeps its range, step and defaults and now reports ShowAlways. Every property reports its new category. Smoothing a tiled 2D and a 3D image gives the same pixels as before, which would catch a change in behaviour behind CopyContent.